A servo robot head's weapon listeners get out of step when it subscribes and unsubscribes from weapon triggerers repeatedly. Re-subscribing can leave OnWeaponUnloaded attached twice, so the unload handling runs more than once. Unsubscribing also drops the auxiliary triggerer from the player, which may not be wanted. Each subscribe should leave exactly one unload listener on the weapon, and unsubscribing should stop removing the triggerer from the player.

Subscribing sets the triggerer's delegate to this head and adds OnWeaponUnloaded to weaponTriggerer.weapon.weaponUnloadedListeners. If the same triggerer is subscribed again without an unsubscribe in between, the handler stacks up and fires more than once per unload. The cheapest fix is the usual delegate idiom: remove the handler right before adding it. Removing a handler that was never added does nothing, so the first subscribe is unaffected, and I don't need to track a flag.

UnsubscribeFromWeaponTriggerer currently calls player.RemoveAuxiliarTriggerer when player is non-null. I'm taking that out, because ownership of that registration probably belongs elsewhere. This is an inference, so I still need to confirm who owns the player's auxiliary triggerers now. The comment below it still says the player removal is attempted first, so it must be reworded. A test should subscribe twice, unload once, and check that the handler fires once. A second test should check that unsubscribing leaves the player's auxiliary triggerers alone.